Three margin properties in the ViewModels code build comma-separated margin strings from local variables called x, y, z and z2. These names say nothing about which side of the margin each value is. Worse, they are concatenated in the order x, z, y, z2, which looks like a mistake unless you already know the value order is left, top, right, bottom. I want these getters renamed so the side each value belongs to is obvious at a glance. The returned strings must stay exactly the same.

Each of the three getters computes four StandardDouble values and joins them into a string for a margin. The first uses Width times _leftMargin for one side and the remaining width for the opposite side. Height times _topMargin and the remaining height give the other two. The other two getters scale _leftMargin or _topMargin by constants such as 0.05, 1.35 and 1.40, or use Height times 0.40, and set the other sides to zero. All three emit x, z, y, z2, meaning the left-derived value first, then the top-derived one, then the opposite two. That matches a left, top, right, bottom order. The odd naming makes the order look scrambled, and that invites someone to "fix" it into a real bug.

I'm renaming the locals to left, right, top and bottom and leaving the concatenation order and the arithmetic alone. That way the expression reads left, top, right, bottom, and the output is unchanged character for character. I considered reordering the declarations or adding a shared helper to format the four values. I decided against both. Renaming alone carries no behavioural risk, while a helper would have to handle the third property, which deliberately has no leading minus sign on its left value. That sign difference must survive the rename.

Nothing outside these getters needs to change, because the names are local. A test, if added, should pin the exact strings for a few Width, Height, _leftMargin and _topMargin combinations. It should also confirm the third property still starts without a minus sign.